If the key-binding page is closed while a field is waiting for a key and then opened again, the rebinding should still work. The next key pressed should bind to that action and the "waiting for input" tip should go away. The test should cover this case so it can't quietly break.

The key-bind test clicks the Fire field and binds G. It then checks that ActionMap["Fire"] and fireField.RelText read "G" and that Armory stays "F". It never closes the page in the middle of a wait. The likely weak spot is that the wait runs on something that stops when the page's GameObject is disabled, such as a coroutine. That can leave WaitInputTip showing, or the field believing it is still listening with nothing to catch the key. I still need to check how the field waits before I rely on that.

I'll extend the existing flow instead of writing a separate test, because the setup is already in place. Just before Bind(KeyCode.G), the test clicks fireField through ExecuteEvents and asserts that WaitInputTip is active. It then sets the m_KeyBind object inactive, waits a frame, sets it active again and waits another frame. After the bind, the test also asserts the tip is hidden. The existing checks then confirm that G lands on Fire alone and that Armory is untouched.